Updating a person's simplified data in FAT_PESSOA_FISICA fails when Contador is negative. The update builds its SET list only from the fields that are filled in. Only CONTADOR goes in without a leading comma, so a negative Contador leaves either a list that starts with a comma or an empty "set" in front of WHERE. Either way the statement is invalid SQL. The update should work whichever fields are filled. A negative Contador should keep the stored value, and other filled fields should still be written.

The method builds the UPDATE text one piece at a time. CONTADOR = :Contador goes in first, with no comma, when Contador is zero or more. Every later field (CPF, IDENTIDADE, CARTEIRA_HABILITACAO, PROFISSAO, DTA_NASCIMENTO, ESTADO_CIVIL) is added with a leading comma only when it is filled. So the statement is valid only if Contador is non-negative. With a negative Contador and CPF filled, the list starts with ", CPF = …". With no field filled, "set" runs straight into " where". The existing comments already admit both cases.

One option is to collect the assignments in a list and join them with commas. That fixes the comma problem, but the empty-list case would then need its own check: skip the execute, or return early. Instead I'll keep the existing string-building pattern. When Contador is negative, the SET list gets "CONTADOR = CONTADOR". There is then always a first assignment with no comma, the trailing comma-prefixed parts stay correct, and the stored counter is left as it was. When nothing else is filled, the statement becomes a harmless self-assignment on the row for :Cliente. It will probably still touch the row, which could matter if the table has triggers or audit columns; that needs a check. Contador = 0 still counts as set and is written, as before.

The comments describing the old dependency and the empty-SET case get rewritten. Tests should cover four cases: a negative Contador with CPF filled, which updates CPF and leaves CONTADOR unchanged; a negative Contador with nothing filled, which runs without error; Contador of 0, which writes 0; and a positive Contador with other fields, which writes them all.